After a user picks an entry in the account combo (DataCombo5) or the contact combo (DataCombo6) on this form, the box displays a type name such as System.Data.DataRowView rather than the readable label of the chosen item. It should show the same label the dropdown list shows, so users can see what they selected.

In both selection handlers I first read SelectedValue into C_ContoF or C_ContattoF, then set the combo's Text to SelectedItem.ToString, and then call LeggiTabella. When a combo is data-bound, SelectedItem is probably a DataRowView, whose ToString gives back its type name and not the DisplayMember column. So the box ends up showing text the user cannot read. GetItemText applies the combo's DisplayMember and formatting, which is exactly what the list itself displays. It also works when the items are plain strings, so it is the correct call whichever way the combo is filled. I would not hard-code a column name through the row view, because that ties the handler to the data source.

The same line occurs in many other forms, so I'll change all of them the same way. Some of those handlers run under On Error Resume Next, which is probably why the fault went unnoticed there. A test should bind a combo to a DataTable with a DisplayMember, select a row, and check that Text equals that row's display string and that the stored id is still SelectedValue.